When a text file is imported, a line that fails with one of the "other" error kinds is still added as a row to the table, even though it has already gone to the error and remainder files. Also, error and remainder files that contain only an encoding preamble (BOM) are kept as if they held data. Failed lines should add no row, and files that are empty apart from the preamble should be deleted like truly empty ones.

In the line loop of TextDateiInDatenbank, the Else branch handles the other error kinds. It writes the line to the error and remainder files, adjusts tSatz for "A" and "E", and does not set tFehler or tFehlerDatei. But it leaves bZeileAnfuegen unchanged, so the failed line is probably still appended as a row. Setting bZeileAnfuegen = False in that branch stops this. I still need to check that bZeileAnfuegen is reset for each line, so the next good line is not lost.

At the cleanup step, files are deleted only when FileLen returns 0. If the writer emits a preamble for Encoding.Default, a file with no lines still has a nonzero length. Instead of reading the file back, I subtract Encoding.Default.GetPreamble().Length from both lengths, assuming the files were written with that encoding. I should confirm that. If the preamble is empty, nothing changes. The Try block stays as it is, so a FileLen failure on the error file still skips the remainder file. Tests should cover three cases: an error line adds no row, a file holding only a BOM is deleted, and a file with content is kept.